The shipped test world's bag now holds an identified piece, 21003, ahead of the unidentified piece 20001. The existing change-tab test still reads the first bag slot and expects 20001, so it needs to look one slot further. The advanced and holy identify tabs also have no end-to-end coverage. A player should be able to open each tab, pick the identified piece from the bag, roll a new attribute, pay the material cost, and save the roll so it becomes the current attribute. That flow must be pinned down so neither tab can break unnoticed.

The existing test `TheIdentifyWindowsChangeTabOpensItsPanelWithTheBagsPiece` opens the bag, taps the piece in slot 4, goes through `btn_identify`, switches to `chb_menu_zhuanzhi`, and reads `changezhi/SimpleBag/equipList/0`, expecting `GoodsId` 20001. With 21003 now in the shipped bag, the picker lists 21003 first, so slot 0 no longer holds 20001. I move that lookup to `equipList/1` and reword the comment to say 20001 comes after 21003. Its other steps stay as they are. I want that test to keep proving only that the tab opens without recursion, not to be tied to bag ordering.

For the new coverage I follow the comment's data. Piece 21003 has id 140, an appraised 120 of attribute 2 and a holy 50 of attribute 3. The advanced roll is message 14.20 and gives 150, saved by 14.34. The holy roll is 14.60 and gives 90, saved by 14.62. Both tabs live in the same window and share the `identify/left/` and `identify/SimpleBag/` subtrees, so one test loops over `chb_menu_gaoji_identify` and `chb_menu_holy_identify` instead of duplicating the steps. One loop also exercises switching between the tabs, which a separate test per tab would not.

The picker detail matters. When a tab opens, its picker starts anew on the worn pieces' tab, `tab/onbody`. If I tap `tab/onbag` before that reset finishes, the reset may undo my choice. So I first wait until the `onbody` toggle's value is true, then tap `onbag`. After that I wait for slot 0's `GoodsId` to become 21003, because the container fills asynchronously, and then click it.

Each roll then checks the material counter. `item/num` should read "3/1" before the roll and "2/1" after tapping `btn`. That is probably owned over needed. Both iterations expect "3/1" at the start, so the two tabs likely draw on different materials; I should confirm that in the data, or the second pass will fail for a reason unrelated to the feature. After the roll I read `advance/newAttr/label` and remember its text. I tap `btn_save`, then wait until `advance/curAttr/label` equals the remembered text, since the save round-trips through the server.

The rolled text is random in principle, but the server is fixed to the values in the comment. So I also assert the exact strings, colour tags included. The holy tab should show "[ff7000]PropertyConst.att_p_min：90[-]" and the advanced tab "[da08f3]PropertyConst.mp：150[-]", each followed by a newline. Asserting only that current equals rolled would pass even if both labels stayed empty or unchanged. The exact strings catch a save that copies the wrong attribute. The `PropertyConst.` prefix looks like an untranslated key in this environment, and the test should accept it as it is.

Finally, the test asserts that `advance/newAttr` is inactive after saving, so a stale roll cannot sit beside the saved one. It then closes the window through `btn_close` and stops the server in `finally`, like the neighbouring test. I still need to check that `EngineLoop.Find` on `newAttr` returns the object even while it is hidden. If it does not, the `activeSelf` check would throw instead of failing cleanly.